The editable, right-aligned list row is built against an external KListControl library: it imports that namespace and refers to the control as KListControl.KListControl. The project now has its own KListControl class in BelteNo, with the item interface nested inside it. The row should build against that in-project control, so the outside library can be dropped.

Today TxtKListItem relies on a using for the KListControl namespace. It implements IKListItem through that using, and it names its parent type KListControl.KListControl in the m_parent field, the constructor and the Parent property. The project now declares KListControl as a UserControl inside BelteNo, and IKListItem is nested in that class. So the old namespace import has nothing to point at, and the doubled name no longer matches anything. I am dropping the using. The parent is then simply KListControl, which resolves within BelteNo. The interface becomes KListControl.IKListItem, since a nested type has to be qualified through its outer class. A using alias would also work, but plain qualification reads more clearly.

Other files that still import the old namespace probably need the same treatment. Those are worth a look. For now the class only has declarations: SelectedItem, Clear and AddItem throw NotImplementedException. A test here can only confirm that the code compiles and that TxtKListItem is assignable to KListControl.IKListItem with a working Parent property. Constructing items is safe, but calls into the list will throw until it is written.